Several values of this enumeration, such as Playback, Recording, Debug, Test and Intermittent, fail when the type goes over the wire, while the older values serialize fine. Every member the repositories use should serialize and deserialize like the rest, so callers stop getting serialization errors.

Only some members of this enum carry [EnumMember]: Normal-style entries like NotSet and CreateCaseTest do, but NONE, None, Playback, Recording, Debug, Process_Instance, Test, TestAndDebug, TestEnabled, Test_Framework, none and Intermittent do not. The enum is probably marked as a data contract, and in that case the data contract serializer only knows members that carry the attribute. Any value without it cannot be written, and its name cannot be read back. The same gap shows up in many sibling enumerations, so I am fixing them all in one pass rather than one by one.

Adding the attribute to each member is the least intrusive fix. Removing the data contract, or dropping the aliases, would change the wire format for existing clients. NONE, None and none all resolve to the same value as Normal and NotSet, so they share a value. A test should round-trip each distinct value (8 through 17 and the Normal value) through the data contract serializer. It should also check which name is emitted for the shared value, and that each alias name deserializes. I still need to check whether the serializer accepts several names for one value without complaint.